Slugs built from names that contain "&" silently drop the ampersand. "Deep & Dive" becomes "deep-dive" instead of "deep-and-dive", even though the code clearly tries to write "and". This affects blog categories, user types, cities, states and conference categories. The URLs should read naturally and keep that meaning.

Every slug builder follows the same pattern. It runs Regex.Replace with "[^a-zA-Z0-9_]+" to turn each run of other characters into one space, then trims and lowercases, then replaces "&" with "and", then turns spaces into hyphens. The regex has already turned "&" into a space by the time the "&" replace runs, so that step never matches. One comment in the user type page even admits this. The fix is to move the ampersand substitution in front of the regex, applying it to the raw text. "Tea & Cake!" then gives "tea-and-cake". Lowercasing afterwards still handles case, and the "and" is surrounded by spaces that collapse into hyphens as before.

I have to apply this in every slug builder, in both the add and update paths where a page has both. That covers blog category, user type, city, state and conference category, so add and update keep producing the same alias. The comments that give examples need updating too. An "&" with no spaces around it, as in "R&D", becomes "randd". That is probably acceptable. The blog category test should pin "deep-and-dive-{u}" as the generated txtTitleURL.